On the Logical function page, a channel set to two input signals never shows a result. The output LED stays unchanged however the I1/I2 operation and inputs are set. With two inputs, the I1/I2 operation should drive the channel's output, the same way the full combination does with four.

Today ctrlLogicOperation12_OutputChanged always pushes the 1/2 and 3/4 results into ctrlLogicOperation1234, whatever the signal count is. With only two signals the 3/4 stage and the final stage presumably take no real part, so the result never reaches the output. That last point is an inference: it assumes the 1234 path to UpdateOutputSignal is inactive or meaningless in that case, and I still need to confirm it. The fix is to branch on m_InputSignalCount. If it is above 2, I keep feeding the final stage. If it is above 1, I call UpdateOutputSignal with ctrlLogicOperation12.Output directly. A count of 1 or less does nothing here, which leaves the single-input path however it is handled elsewhere.

The test configures a second channel with two signals and OR as the operation. It sets I1's test box and expects that channel's LED to read 2. The existing four-input assertions stay as they are.